In the test lobby, two windows that open from character screens cannot be closed with their own close controls. The costume shop has no close of its own, and the equipment upgrade window's close does nothing useful. A player would be stuck in both. Each window should close from its own close tap, and the upgrade window should open again afterward from the same rune menu.

Today the costume test buys and equips a costume, then stops. It never checks that the shop can be left. The upgrade test opens EquipmentUpgradeWindow from the rune's CharEquipmentSmallMenu and goes straight to upgrading. In the host setup, EquipUpgradeContain is built as a bare child of the modals root with no ModalWindow on it. OnClickUpgradeClose sends OnClose, so with nothing to receive it the window probably stays open. CostumeShopWindow has no close at all, so it needs a modal whose close does the work. I'm setting these up the way the other shops are: a ShopModal for the costume window, and a ModalWindow parented to _modalManager for the upgrade window. I'm not adding close handlers to the windows themselves.

The tests should check this behaviour. After the costume purchase, the test finds CostumeShopWindow, calls OnClose on its ModalWindow, and asserts the GameObject is inactive. For the upgrade, the test keeps the menu in a local. It calls OnClickUpgradeClose and asserts the window is inactive. Then it reopens the window through _menu.OnClickUpgrade and runs the existing gold and upgrade checks unchanged. That proves closing leaves the window usable again from the same menu.